The project window's tree shows folders, sheets and measurements, but a measurement cannot be calculated from it. After editing a sheet, the user has no way to recalculate the focused measurement or the whole project. Please add "Measurements/Calculate measurement", which recalculates the focused measurement on the sheet shown and reports its value, and "Measurements/Calculate project", which recalculates every measurement and reports how many were done. The tree and the open sheet should reflect the new results. The tree should also come from the project's shared measurements tree, so it stays consistent with the rest of the application.

Today the window has only two commands, "Project/Open project..." and "Project/Exit". TreeNodes builds the tree by hand. It calls m_Proj.Services.LoadData for DataItem.Drawings and DataItem.Measurements, picks the folder, page and rebars rows, orders folders first, and wraps everything in a private Node class that derives from MsrmntTreeNode. Its own summary says this is temporary: once the core files join, the body becomes Msrmnts2dIntfc.Msrmnts2dTree(m_Proj).MsrmntsTreeNodes and Node goes away. The alsaNex interface classes now build against the bririzo namespaces, so that moment has arrived. I can return alsaNex.Msrmnts2dIntfc.Msrmnts2dTree(m_Proj).MsrmntsTreeNodes and delete Node. The tree will then match what the rest of the application sees.

For the single-measurement command, I take the focused node through Item(m_Tree.FocusedNode). It only makes sense when the node's NodeType is PageTreeNodeType.MsrmntRecord and a sheet is open (CurDoc not null). In that case I load it with MsrmntBase.LoadMeasurement(m_Proj.OperationId, m_Proj, node.Id, MsrmntClassType.Msrmnt2d, CurDoc). Passing the shown document lets the calculation work on the figures the user is looking at. If the measurement has no MSRMNTLayer on that sheet, nothing can be measured, so I return quietly. The same applies to no focus, a folder or sheet node, or no sheet open. Otherwise I call msrmnt.Calculate(true, true, false). The intent is that the result is saved with the sheet, but what each flag means still needs a check against MsrmntBase. Afterwards I put "descr = value unit" in m_Status, refresh the tree so the node shows the new value, and invalidate m_View so the drawing repaints.

For the whole project, I could loop over the tree's measurement nodes and load each against its own sheet. That would mean opening every drawing in this window and duplicating logic the mediator already owns. Instead I ask the mediator with m_Proj.MdtrExec(ProjMdtrActions.CalcMsrmnts, new CalcMsrmntsPrms()) and show its result as the count. That needs a using for bririzoMediatorLib. I still have to confirm that the CalcMsrmnts action and its parameter class exist and return a count; if they don't, they have to be added alongside this work. The result comes back as an object, so I format it as it is and don't cast.

The project calculation writes to sheets behind the window's back, so the open document is stale afterwards. After RefreshTree, if m_DocCtrl is set I call ShowSheet(new Guid(m_DocCtrl.SheetGID), true) to read the sheet again. When no sheet is shown, only the tree is refreshed. RefreshTree already keeps the shown sheet focused, falling back to the first sheet, so the user's place in the tree survives.

One edge case needs a look: after switching to the shared tree, m_Nodes is still indexed by node.Id. The shared nodes must carry the same Ids and NodeType values that the hand-built ones did. If they don't, Item and the MsrmntRecord check will misbehave.

Tests should pin down several behaviours. "Calculate measurement" on a folder, on a sheet node, or with no document open changes nothing and doesn't throw. On a measurement record it updates the value in the tree and the status text. "Calculate project" reports the mediator's count, reloads the open sheet, and keeps it focused. The tree built from Msrmnts2dTree should contain the same folders, sheets and measurements as the hand-built version did.